The native-invoke wrappers on the Player enumerator types carry leftover locals that do nothing. The void members (Dispose, Release, Reset) store the return of il2cpp_runtime_invoke in a variable that is never read. The getters that hand back pooled wrappers copy the returned pointer into a second local before passing it on. This leaves compiler warnings about unused variables and makes the wrappers harder to read and review. Tidy these members so each one reads plainly, while keeping behaviour, including exception propagation and null handling, exactly as it is now.

Each wrapper in this class follows the same pattern. It sets up an exception slot (intPtr) and a null parameter array. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and the object pointer from Il2CppObjectBaseToPtrNotNull. Then it calls Il2CppException.RaiseExceptionIfNecessary on the exception slot. For Dispose, Release and Reset the call's return value goes into intPtr2 and is never used. These methods return void, so the boxed result means nothing. In the get_Current property and the two GetEnumerator methods, the returned pointer goes into intPtr2 and is also copied into intPtr3. The null check tests intPtr2, but Il2CppObjectPool.Get receives intPtr3.

The cause is simple redundancy. The unused intPtr2 in the void methods creates a warning and suggests the result matters when it does not. The intPtr3 copy is harmless, but it makes a reader wonder whether the two locals could differ. They cannot: intPtr3 is assigned from intPtr2 with nothing in between, and neither is reassigned before the pool lookup.

For the void members I will keep the call as a bare expression statement rather than assigning to a discard. A discard would still suggest the result carries meaning. The important point is that the call itself, the ref intPtr argument, and the RaiseExceptionIfNecessary line after it must all stay. The comment above Dispose says why: dropping the exception check would make failures silent. For the getters, I will delete intPtr3 and pass intPtr2 to the pool. The null test and the pool argument then read the same variable. I considered folding each getter into a single conditional expression, as one of the sibling files already does. I decided against it here because it would move the existing comments and make the change bigger than the cleanup needs.

On edge cases: a zero native pointer must still map to null and not to a wrapper. The comments on get_Current and the generic GetEnumerator spell this out, and callers of the enumerator getter must check before iterating. Since the test still runs on intPtr2 before any lookup, nothing about that changes. The order of operations also has to stay the same. The exception is raised before the pointer is inspected, so a failed call never reaches Il2CppObjectPool.Get. Reset has fourteen callers, so it is worth making sure only the local disappears and the invocation and its arguments stay byte-for-byte the same.

The same Player partial class shows up in several sibling files with their own enumerator members: ReleaseState, the ControllerPollingInfo and ControllerMap enumerators, and others. These use different local names such as obj, ret, returnValue and exc, and they get the same cleanup. The unused result local goes from the void invokes, and the pointer copy (intPtr2, intPtr3, objectPointer) goes from the getters. I still need to check the remaining files for the same pattern so the style stays consistent and no unused-variable warnings remain.

A test should pin down three behaviours. Calling Dispose, Release or Reset on an object whose native method throws must still surface a managed exception. get_Current and both GetEnumerator methods must return null when the native side returns a zero pointer. For a live pointer they must return the pooled wrapper for that same native object, so repeated reads keep the same identity. A build check with unused-variable warnings treated as errors, limited to these files, would also confirm the cleanup is complete.